The data logging editor does not build against the current domain layer, so logging groups and records cannot be exported to a text file and imported into another project. Its calls into the logging service, the binding service and the message dialog helper do not match those APIs. Its lookup of the variables a group already logs relies on binding details (target kind, parent group, source names) that bindings do not yet carry. I want the editor to compile and work with logging import and export, including a clear error when a file's version is incompatible.

The editor view model is out of step with the services it calls. It asks `LoggingService.GetByIdsAsync<LoggingRecord>` for records through a `ct:` named argument, but that method's token parameter is `cancellationToken`. The filter that collects a group's bound variables tests `b.Type == BindingType.Source`, and the binding exposes its kind as `BindingType`. That filter also uses `t.ObjectType`, `t.ParentIds` and `BindingSources[0].ObjectFullName`. So the binding target needs the object's kind, subtype and parent ids, the binding needs its list of sources, and `BindingType` needs a `Source` member. Those changes belong in the binding model file, not here. Here I only switch to the right member and argument names.

For the incompatible-version case, `MessageDialogHelper.ShowErrorMessageDialog` is called with only the dialog service and the message. I will pass `MessageDialogImage.Error` explicitly rather than rely on a default image. The imports also need cleanup. `ProjectLocalizationKeys` probably lives in `Domain.Core.ProjectManagement`, so that namespace comes in. The `Bellero.Shared.Diagnostics` and `Bellero.Core.ApplicationServices.Dialog` usings look unused after the rest of this work, but I still need to confirm that nothing else in the file depends on them. The import and export paths themselves come from the new `LoggingService` partial with `ExportAsync` and `ImportAsync`. Files that are empty or lack the expected header row raise `CorruptedFileException`, which the editor already catches.

The binding query keeps reading only the first source of each binding and drops duplicates with a hash set, so that behaviour stays as it is. A test should export a group with two records, delete one, and re-import. It should then check that the deleted record returns, that the record the group still holds is left out and named in `InformationParams`, that the status is `Import`, and that no duplicate group appears.